When a new inspection is started for an asset, any multi-select task linked to an asset definition, such as a road's surfaces, opens with every option ticked. This happens whatever the asset actually has stored. The inspector then has to untick the wrong ones and may miss some. The task should open with only the items the asset holds under that definition ticked.

In the view model, the branch for MultiSelectDropDown walks task.ReferenceItems and sets Checked to true on every one. Its own comment admits that the asset's stored value is never read for this field type. That is the cause. The other field types seed their values from the asset, and this one ignores it. I will set Checked from assetReferenceItems. An item counts as stored when a row matches the asset (definitionAsset._id), the definition (assetDefinition._id) and the item's ID. Matching only on ReferenceItemID would be too loose, because the same reference list may back several definitions or assets. An asset with no stored rows should then start with nothing ticked, not everything.

For the test, I add a surfaces definition of field type 5 on asset type 1 and a matching task log row with AssetDefinitionID 901. I also add one AssetReferenceItem linking asset 1 to reference item 5. Starting a new road inspection, the task should show CustomReferenceItemNames="Gravel" and no other surface. That pins down both halves: the stored item is ticked and the unstored ones are not.